The cabinet frame record only lets its meter, display and lamp fields be filled in while the frame is being constructed. Those fields include credit and bank pence, the club credit/win/bank meters, pace, the starburst text and segments, the full-lamp and PWM-phase arrays, box-link state, station feature, roundel glow, turntable position/target/progress and engineer text. Code that builds a frame in stages, or fills these in after the core frame exists, cannot do so without copying the whole record. These fields should be assignable after construction. Fields such as the alpha text, named lamps and the winnings seed should stay construction-only.

Right now every one of these members on ElectrocoinFrame is init-only. The only way to change a credit reading, a turntable value or the starburst segments after the frame is built is a `with` expression, and that copies the entire record. This is a wide record with many fields and several byte arrays. When several sources each contribute a few values in turn (the meters, the starburst decoder, the lamp sampler, the turntable state), chaining copies is both awkward and wasteful. The need is for these late-bound fields to take plain assignment.

I'm switching just this group to `set` and leaving the rest init-only. The core identity of the frame keeps its construction-time guarantee: AlphaText, NamedLamps, LiveWinningsSeedPence and the positional parameters. A broader alternative is to make the record a mutable class, or to build the frame through a separate builder type. Both change more surface than needed. The properties, apart from credit and bank pence, are already grouped together and are the ones that get derived after the fact.

There are a few edge cases. A record's value equality and hash code now depend on mutable state. Any place that uses a frame as a dictionary key, or compares frames to detect changes, needs a look, because mutating one afterwards changes its equality. A `with` copy still shares references to byte arrays such as LampsFull, LampsPwmPhase and StarburstSegments, as it already did. The new risk is mutating a frame after it has been handed to a consumer on another path, such as a renderer. Assignments should therefore happen before the frame is published. The LampsFull comment about null making LampLevel test the sampled lamps twice still holds. Leaving it null after construction must keep that behaviour. A test should pin that assigning each of these fields after construction is observed on read, that a `with` copy taken before the assignment keeps the old values, and that a null LampsFull still behaves as described.